Three problems come up around account sessions. After a user logs out of an account, the app still logs that account back in on the next launch. After a password change or reset, the password kept for auto-login is still the old one, so the next start-up fails to log in. After a successful account login (not anonymous), the nickname, membership info and real-name status are never fetched from the server. All three should behave as users expect.

Right now a successful login only calls SaveLogin when the login is being kept, and nothing else happens. onLogout resets LoginType and CurrentUserAccount but leaves _settings.AutoLogin untouched, so AutoLogin replays the saved credentials at the next start. I check LoginType before clearing it. If it isn't Anonymous, I set AutoLogin to false and save, so an anonymous session ending leaves a kept account alone. I do this on logout instead of wiping the saved username and password so the login form can probably still prefill them. Whether a forced logout (the reason argument) should also turn off auto-login is worth a thought, but treating all account logouts the same is simpler. In the success path, non-anonymous logins call JCAccountManager.Shared.RefreshUserProperties and CheckAuth. CheckAuth gets CurrentUserAccount for phone logins and null otherwise.

For passwords, I add a public method, UpdateSavedPassword, on the manager. It runs the new password through ProtectPassword, but only when AutoLogin is on and the saved Username matches CurrentUserAccount, so another account's saved login is never overwritten. Both the set-password and change-password success handlers call it. Tests should check that AutoLogin is cleared after an account logout but not after an anonymous one. They should also check that the saved password is updated only for the same account and only when auto-login is on.